Removing a location's filters currently shifts the remaining filters toward the front of the array and leaves null entries at the back. Any later pass over the filters then hits a null and fails, and a surviving filter ends up in a slot that no longer matches its index. After a removal, every slot should hold a usable filter, and the survivors should stay where they were.

The removal loop sets each matching `Filter[i]` to null. It then compacts the array with `Where(x => x != null).ToArray()` and assigns the result through the `Filter` setter. The setter allocates a new array of the old length and copies into it. So the survivors move to the front, the freed slots become trailing nulls, and each survivor's position stops matching its `ObjectIndex`. The same loop also dereferences `Filter[i].LocationID` without a null check. A second removal after a first one would probably throw, because the slots left null by the first removal are still there.

I'll stop compacting. After removal I'll fill each null slot in `_Filter` with a new default `CFilter` whose `ObjectIndex` is the slot index, then raise `OnPropertyChanged(nameof(Filter))` myself, since I'm no longer going through the setter. The loop also gets a null guard, in case nulls arrive from elsewhere, for example a short array passed to the setter. The setter comment that describes this removal becomes stale and needs trimming. A test should remove one location and check four things: the array length is unchanged, no slot is null, survivors keep their index and `ObjectIndex`, and replaced slots carry their own index. A second removal should then not throw.